The presentation windows in PrivaZo.ucWindows carry misspelled or vague identifiers, such as a column named cdLeftExpandel and a method named fillNotesAndSheetsheet. These make the code hard to search and read. The goal is consistent, correctly spelled names with no change in behaviour.

In this file, the compact and expanded layouts set the width of a column called cdLeftExpandel: 0 when LeftExpander is hidden and 64 when it is shown. After a card is dropped or centred, the code calls fillNotesAndSheetsheet to load that card's notes. Both names are garbled. The method fills notes and the cheat sheet, so I am renaming it fillNotesAndCheatSheet. Since 64 is a fixed toolbar width, I am calling the column cdToolBar. Along the way I am also fixing CategoryConteiner, isLeftExpanedrDragged and the generic Confirm2, which becomes ConfirmSaveLesson.

This is a rename only, so every definition and every call site has to move together. That includes the private copies of the method in several partial or sibling classes, which I rename one by one rather than merging. Elements named in XAML, such as cdToolBar, CategoryContainer and ConfirmSaveLesson, probably need their x:Name updated in the markup too, or the generated fields will not match. Nothing in behaviour should change. A build plus a quick check that the widths 0/64 and 0/15 still switch correctly is enough.